When a training business object is exported, its category value object is cached under the owning object's primary key, not the category's own key. The result is wrong category sharing or needless duplicates across exported objects. Each category should be exported once, under its own identity, and reused consistently.

The export code for the category reference builds a CategoryVO from abstractBusinessObjectLocal.CategoryObj and registers it through exportConfiguration, keyed by type CategoryVO. Both the lookup and the registration use abstractBusinessObjectLocal.PrimaryKey, which is the key of the owning object, not the category's. So two objects sharing one category each get their own CategoryVO copy. Worse, a category exported from a different owner whose key happens to match gets reused here, and this object ends up pointing at the wrong category.

The fix is to key both GetExportedValueObject and AddExportedValueObject on abstractBusinessObjectLocal.CategoryObj.PrimaryKey. The two calls must change together, or the cache never hits. The surrounding code probably already dereferences CategoryObj in this branch, so a null category shouldn't newly throw here, but I'll confirm the guard. Sibling reference exports in this file may have the same mistake and still need a look. A test should export two objects sharing one category and assert they hold the same CategoryVO instance. It should also export objects with distinct categories and assert each gets its own.